The settings form has misleading names. Its paint handler is called DemoForm_Paint even though the form is frmSettings. In the list view's item-drawing code, the variable named icon actually selects the row's picture from imageListSmall, and the one named imageCount actually selects the icon from imageListIcons. A comment has to warn readers about this. The names should say what they hold so the drawing code can be read without that caveat. Behaviour must not change: same gradient, same pictures, same icons.

In listView_DrawItem, the item's Tag packs two values. The high bits (Tag >> 8) are a SettingsItem that picks the row's picture from imageListSmall. The low byte (Tag % 256) is a SettingsIcons value that picks from imageListIcons. Today these go into variables named icon and imageCount, which is close to backwards, and a comment exists only to explain the mismatch. I'll rename them picture and icon. Then the fallback reads naturally: when picture is at or beyond imageListSmall.Images.Count, it becomes SettingsItem.Default. The call to Utility.DrawSettingsItem passes imageListSmall.Images[picture] and imageListIcons.Images[icon]. The explanatory comment shrinks to a plain description, and the comment about the items that share picture 23 stays as it is.

The paint handler still carries the DemoForm_Paint name. I'll rename it frmSettings_Paint to match the frmSettings_Load convention. Its subscription in InitializeComponent has to change in the same step, or the designer code stops compiling. I'll also check whether anything else refers to the old method name. It's private, so probably not. Both renames are purely local, and I'm keeping the expressions, the bounds check and the gradient colours exactly as they are. The same pass tidies similar names elsewhere, such as the frmGPS handlers and a few loose locals.

Nothing here changes runtime behaviour, so a test only needs to confirm that drawing still works. For a row whose high bits are below the imageListSmall count, the picture should come from that index. For an Attr_ or cloud-provider row at or past the count, the picture should fall back to SettingsItem.Default. In both cases the icon should still come from the low byte. The form should still paint its Silver-to-DarkGray gradient.